The abstract AUTOSAR base classes in the general-template hierarchy (CollectableElement, PackageableElement, ARElement, and their ancestors such as Identifiable and MultilanguageReferrable) can only be extended by editing their main definitions. We want to add members to these classes from separate source files, so that extra behaviour can sit next to the existing domain model without touching or crowding the core class declarations.

Right now CollectableElement, PackageableElement and ARElement are declared as plain abstract classes. Each carries a DataContract with IsReference and a ContextID attribute, and CollectableElement and PackageableElement hold private DataMember descriptor fields such as autosarProjectFileRefsDescriptor and variationPointDescriptor. Because none of them is partial, any new member has to go into this one file. The clean way to let other files contribute members is to mark each class partial. That changes no runtime type, attribute, base class or interface, so the data contracts and context IDs stay as they are. A wrapper type or extension methods would be the other route, but neither can reach private descriptor state or add overrides, so they don't fit here.

The whole inheritance chain should be opened the same way, so MultilanguageReferrable and Identifiable in the other file get the same modifier. Other classes in the hierarchy probably need a look too. Partial declarations of a class that name a base class must agree on it, and attributes are merged across the parts. Any new part must therefore not repeat DataContract or ContextID, or the compiler will report duplicate attributes. A test should build the solution and check that serialization round-trips an ARElement-derived object without change. It should also check, by reflection, that the attributes and the private DataMember fields are unchanged.